The core library's namespace is moving from Braletor.Galrovio.Core to Braletor.Goujianwu.Core. Files that still import the old Core namespaces stop compiling once the types live under the new root. Every consumer needs to point at the new namespace so the solution builds again.

This Revit-side file imports six Core namespaces under the old Braletor.Galrovio.Core root: Entities, Entities.Domain, Entities.Favorite, Entities.Recent, Interfaces and Interfaces.Model. The Core types now sit under Braletor.Goujianwu.Core, and new event args are already declared there. Because of that, these using directives no longer resolve. The fix is to change only the Core imports to the Goujianwu root. The Revit.Extensions, Revit.Interfaces and RalreNix imports stay as they are, because those projects are not part of this move.

I could add namespace aliases or keep old-namespace shims, but that would leave two roots for the same types. A straight rename of the using lines keeps things consistent with the other consumers, which are being edited the same way in the UI and ribbon files. I still need to check that every sub-namespace in use, including Favorite, actually exists under the new root. I also need to search for fully qualified references to Galrovio.Core outside the using lines. A clean build of the whole solution is the real test here, since this file has no behavioural change.